The level occupancy used for the section list layout is computed inconsistently across categories. For GGG and HECOS, the full span of levels each entry covers is never recorded, only its end level. HECOS rows are also laid out against the raw origin level list instead of the levels actually in use. In the SGG pass, an entry is marked occupied based on leftover state from an earlier loop rather than on the entry itself. As a result, rows can be placed at the wrong levels or missed. Each category should record and use the levels its own entries actually occupy.

Today the GGG loop over `Buffer_01` only sets `LevelCheck_After_GGG[i]` where the entry's `Level2` equals `i`. It never fills `LevelCheck_GGG` across the entry's range. The HECOS loop over `Buffer_03` has the same gap for `LevelCheck_HECOS`. The second pass that builds `Buffer_02` has a worse problem. It decides whether to mark the span using `UpperGirder && !FB`, but the existing comment admits those locals hold whatever the last element of an earlier pass left in them. So the occupancy written for each entry is effectively random with respect to that entry. At layout time, HECOS is passed `Common.LV_Origin`, while GGG and SGG use their checked level lists. HECOS therefore cannot reflect which levels really have members.

My fix adds a loop in both the GGG and HECOS passes. It marks every index from `Level1 - 1` through `Level2` inclusive in `LevelCheck_GGG` and `LevelCheck_HECOS`. That matches the range convention the other level-check arrays appear to use, though I should confirm it against the SGG marking code. The `i < Length` loop bound keeps indices in range. A `Level1` of 0 would give a start of -1, which just means nothing below index 0 is marked. In the `Buffer_02` pass, I replace the stale flags with a per-entry test, `!newInfostruct.IsFoundationGirder()`. The entries there were already collected as upper girders, so the foundation check is the only one still meaningful. Recomputing `UpperGirder` would duplicate collection logic. Finally, `CalcRows_Col_Gir` for HECOS gets `CheckedLevelNum_HECOS` instead of `LV_Origin`, and the comment is updated to say HECOS now uses its checked list.

I still need to verify that `CheckedLevelNum_HECOS` is actually derived from `LevelCheck_HECOS` between these passes and the layout call. Otherwise the new marking has no effect. Tests should check three things. A HECOS entry spanning several levels should mark exactly that range. HECOS rows should be laid out only against occupied levels. In the SGG pass, occupancy should depend only on each entry's own foundation status, regardless of the order entries were processed in.